When a production invoice (Invoice_Tolid) creates its new cost voucher (sanad) for a print order, that voucher gets no sanad index record. Voucher lookups that rely on the index probably miss it. Every newly created production cost voucher should be indexed like other vouchers.

In the else branch of the production cost voucher logic, the code inserts a new sanad through aSanadDA.Insert on aCommand1, stores the id in Invoice_TolidHazinehSanadId, and calls UpdateTolidSanadIdOfHezineha to link the print order's costs to it. No row is written through aSanadIndexDA. Other voucher-creating paths probably write an index entry, so this voucher is probably invisible to anything that reads the index.

Right after the sanad insert, I'll build a SanadIndexDATA with the new SanadId and InvoiceId and CheckId both set to 0, since this voucher belongs to neither an invoice nor a check. I'll insert it with aSanadIndexDA on the same aCommand1 so it shares the transaction and rolls back with the voucher. I should check that aSanadIndexDA is in scope here and that zero is the right "none" value for the index readers. A test should create a production voucher and assert that exactly one index row exists for the new SanadId with zero InvoiceId and CheckId.